The "car" console command parses Vector3 values with its own comma-splitting helper. This can disagree with the format the game itself uses for Vector3 values elsewhere. Setting a vector-valued car field from the console should accept the game's usual Vector3 text format, so the two paths stay consistent.

Right now the "car" command looks up a public field on CarValues by name through reflection. For a Vector3 field it calls a local ParseVector3, which splits the argument on commas and parses three floats with the invariant culture. Every other type goes through Convert.ChangeType. That private parser is a second definition of the Vector3 text format. If game.ReadVector3 reads a different layout, probably what car value files or settings use, then a value pasted from that source won't round-trip through the console. I'd rather have one reader.

game.ReadVector3 takes a StreamReader, so I wrap words[2] in a MemoryStream over its UTF-8 bytes and hand it over. That means adding the System.IO using and dropping ParseVector3. Two things still need a look: what exact format ReadVector3 expects, and whether it reads past the end of a single-token stream without trouble. Since words comes from splitting the command, a vector containing spaces may still not arrive whole. A test should set a Vector3 car field via the console in the game's format and check the stored value. It should also confirm that non-vector fields still convert as before.